Drop the redundant explicit casts in the app implementation so the code reads plainly. The loop that fills the battle hero ID array compares against `ProtoDef.BATTLE_UNIT_NUM` through an `(int)` cast, and `bossTowerReduceHP` passes `RequestCommandCode.REQ_BOSS_TOWER_REDUCE_HP` to the server call through one as well. This is a readability tidy-up, with no change in behaviour.

Two spots in `AppImpl` carry casts that look like leftovers. The first is the loop that copies `nHeroId` values into `heroID`, which is sized by `ProtoDef.BATTLE_UNIT_NUM`. It stops through `i >= (int)ProtoDef.BATTLE_UNIT_NUM`. The same constant is already used without a cast as the array length, so it is probably an int-compatible constant and the cast adds nothing. The second is `bossTowerReduceHP`, which passes `(int)RequestCommandCode.REQ_BOSS_TOWER_REDUCE_HP` to `AppInvoker.CallServer`. Dropping that cast only compiles if the request codes are int constants rather than enum members, or if `CallServer` has a matching overload. I still need to check which it is, and check any other `CallServer` call sites that might want the same treatment.

This is one of a few cast cleanups going in together, alongside a `uiEctypeID` comparison elsewhere. Removing the casts should leave the loop bound and the request code sent exactly as they are. The `>=` break still caps the index at `BATTLE_UNIT_NUM`, so a `battleHero` list longer than that still cannot overrun the array. A test should pin that truncation and should confirm that the boss tower request still carries the same numeric command code with the `bossHP` and `heroHP` arguments in that order.